The two transfer progress callback delegates, ProgressDelegate and ProgressReportDelegate, are declared in the global namespace. Anything else in the project that declares the same names can clash with them. They should live in the project's own namespace, alongside the rest of the transfer dialog code.

Right now this file declares ProgressDelegate and an unsafe ProgressReportDelegate at the top level with no namespace. ProgressReportDelegate carries a ushort* device name and a void** parameter array. Because both are internal and global, they sit outside whatever namespace the other types use. Any same-named type added later would collide with them. I'm putting both declarations inside a namespace xferdlg block and leaving their signatures and the doc comment as they are, so callers and marshalling see exactly the same shapes. The other option would be to rename the delegates, but that touches every use site for no real gain.

Code that refers to these delegates without a matching using directive or matching namespace will stop compiling. That probably includes interop declarations and the code that builds callbacks. I still need to check those files and add the namespace import wherever it is needed. A clean build of the whole project is the real test. It should show every reference resolving, with no ambiguity errors.